The sale-of-region report's comparison chart picks the wrong "previous period" when the user enters explicit dates. Each date just moves back one day, so 10th–20th is compared against 9th–19th. That is almost the same range and makes the comparison useless. With explicit dates, the previous range should be the stretch of the same length that ends where the current one starts. Without dates, it should stay the previous whole period. Separately, every report call opens a database context and never releases it, so connections pile up over time. Contexts should be released once their rows are read.

Today each of the three data methods builds a `SaleOfRegionReportEntities` from `Settings.ConnectionString`, runs a stored procedure and walks away from the context. In the compact method the context is created inline and never even kept in a variable. The comparison method already uses a `db` context for both the current and previous queries, but it never disposes it either. For the previous range, explicit dates go through `GetLastDateOfDay(fDate.Value, -1)` and `GetLastDateOfDay(tDate.Value, -1)`, which shifts each bound back one day. The two windows then overlap on all but one day. The comment even spells out that 10th–20th becomes 9th–19th.

For the dates, I'll derive the previous window from the resolved `fromDate` and `toDate`. The start becomes `fromDate.Add(fromDate - toDate)`. Since `fromDate` is before `toDate`, that difference is negative, so this steps back by exactly the range length. The end becomes `fromDate`. Using the resolved values rather than `fDate.Value` keeps the code in one form; when `fDate` is given the two are identical anyway. The no-dates branch keeps calling `GetFirstDateOfPeriod` and `GetLastDateOfPeriod` with the -1 offset, so period-type comparisons stay as they are.

There are two edge cases. First, each bound still falls back independently. If only `fDate` is given, the previous start is computed from a `toDate` that came from the period type, while the previous end comes from the period rule. That mix already exists today, and I'm not changing it here. Second, the previous end equals the current start exactly. Whether that instant is counted in both windows depends on how the procedure treats its bounds, which probably still needs a look.

For disposal, I'll hold the context in a local and call `Dispose` only after the rows are materialised. In the compact method, `GetCompactData` returns a lazy result that `res.ToList()` enumerates later, so the dispose has to come after `rs.Regions` is filled, not straight after the call. In the comparison method it has to come after the second `ToList`, since both queries share one context. The driver-performance, ware-category and top-5-ware reports follow the same pattern and get the same two fixes. Any remaining report logic classes probably need the same check. The comments that describe the old one-day shift and the "never disposed" behaviour need rewriting so they don't mislead.

Tests should pin down four things. An explicit 10th–20th range must give a previous window ending at the 10th and starting ten days earlier. The previous window's length must equal the current one. Calls without dates must still produce the previous whole period. Each method must return fully populated data after its context has been disposed, which catches any enumeration left until after disposal.